The union invasion's ranking on the main left list and its rows do not map to any UI panel class, so that list does not come up as it should. The invasion's window and its boss-fight match result each show the attacking unions, but nothing says how many labels those hold. Both screens should display correctly, with room for the three invaders the config allows.

This file keeps a table that maps window node names, such as "mainLeftListwindow_demonTower" and its list model, to panel class names. It also keeps a separate table of fixed sizes for designer arrays, such as "UiSetSkill.m_aArrSkillIcon" at 4. The union invasion has no entries in either table. So "mainLeftListwindow_unionIntrusion" and its row node "mainLeftListwindow_unionIntrusionList_model" probably resolve to nothing, and the attack label lists in the invasion designers have no length. I am adding the two node mappings next to the demon tower and rank arena ones, following the same pattern of a panel plus its item. The panel is UiUnionInvadeLeftRankListPanel and the row is UiUnionInvadeRankListItem.

For the arrays, I give both UiUnionInvadeOpenDesigner.m_ltUiAttackLabels and UiUnionInvadeMatchResultDesigner.m_ltUiAttackLabels a size of 3, one label per invader. I take that count from unionattack_config's limit_num, and that value still needs checking against the data. The two panel classes and the designers must exist in the other files with exactly these names, or the lookups will still fail. A test should check that both node names map to the new classes. It should also check that both label arrays come out with three elements, so a count of fewer than three invaders fills only part of the labels without going out of range.